In the label configuration form, if the download folder is changed and saved again, new CSV files that land in the new folder are not printed until the application restarts. Saving a new folder should start watching it right away, so labels print without a restart.

The save handler saves the settings, shows "Las configuraciones han sido guardadas", and calls StartWatcher(config) only when watcher is null. On a later save the existing watcher keeps its old Path, so the folder the user just chose goes unwatched. The existing comment even records this limitation. Tearing down the watcher and building a new one would work too, but it risks leaking event subscriptions or getting two handlers. Since the FileSystemWatcher is already set up, pointing watcher.Path at config.CarpetaDescargas in the else branch is the smallest fix. I will update the comment to match. I still need to check whether config.CarpetaDescargas can be empty or missing at that point, because setting Path to an invalid directory throws. It would fall into the existing catch, probably.

The test should save once with the Etiquetas folder and Zebra as the brand, then save again with a different folder. It then clears the printer's sent jobs, drops a CSV, and asserts that the "Remera lisa" field reaches ZebraPrinter.SentJobs. That proves the watcher followed the second save.